The partial class files of BT_BLAntragLeben in SYRIVO.Net.BL.AntragLeben have built up many using directives for namespaces they no longer reference. These include mappers, Idless, Risikopruefung, Fragenkomplexe, Kompass, Lexware and others. The clutter hides the real dependencies and makes refactoring harder. Clean the imports so each file lists only what it uses, with no change in behaviour.

In this part of BT_BLAntragLeben, the namespace-scoped usings still import several namespaces that the class body probably no longer touches. These are the CompassToBiPRO mapper namespaces (Common and Leben), Antrag.Idless, DM.Bipro.Vertrag.Leben and its Risikopruefung sub-namespace, the three Fragenkomplexe namespaces, and LebenBasis.Allgemein.Antragspruefung.Basis. I drop those and keep the rest: System.ServiceModel, BL.Antrag, Helper.Common, BL.Compass, the Zendelio Allgemein, Leben and Sach namespaces, and the others. The same sweep runs across the sibling partial files.

The main risk is type-name ambiguity. Removing one namespace can change how a simple name resolves. Elsewhere I add explicit aliases such as BT_Produkt and BT_Elementarprodukt pointing at SYRIVO.Net.DM.Bipro.Leben, because those names probably exist in more than one imported namespace. For this file I still need to confirm that no remaining type comes only from a removed namespace, and that no extension method is lost. The build is the test: every project using this class must compile without new errors or ambiguity warnings, and the existing Leben application tests should still pass unchanged.